The player name and shirt name getters each store the split result in a throwaway local array and only then return its first element. This is needless noise. I want them to read as one direct expression, with exactly the same text returned as now.

Both getters decode a fixed-size byte range of the `player` buffer with a new `UTF8Encoding`. The name comes from offset 4 for `nameSize` bytes, and the shirt text from offset 50 for `shirtSize` bytes. Each splits the result on a single '\0' character, since `new char[1]` holds one default char, and keeps element 0, so the text ends at the first zero byte. The intermediate `strArray` local adds nothing, so I plan to chain `[0]` directly onto the `Split` call.

I'm keeping `Split(new char[1])` and not switching to `IndexOf('\0')` with `Substring`. Split always returns at least one element, so `[0]` cannot go out of range even when there is no zero byte or the range is all zeros. That gives the same empty or full string as today with no extra branch. The existing comment still applies. The setters are untouched. A test should check that a buffer with a name followed by zero padding returns just the name, that a buffer with no zero byte returns the whole decoded range, and that an all-zero range returns an empty string, for both getters.